The test window that hosts our property grid (ExtendedListView) puts the grid straight onto the form. In the real application the grid always sits inside a view that sits inside a pane of the window, and the control relies on that nesting to find its window. In the test window, clicking items and working with an item's drop-down button therefore does not behave as it does in the application. I want the test window to host the grid the same way the application does, so these interactions can be exercised and covered by the UI test.

Right now the designer code adds customPropertyGrid1 directly to the form's Controls, at (12, 22) with size 289×404. The control finds its window by going up to its parent's parent's parent. With the form as the direct parent, that chain walks past the form, probably to null. So any code path that needs the window behaves unlike the application, for example when the drop-down button loses focus. The test only checked that the grid is visible, how tall it is and how collapsing affects it, so this was never hit.

I could change the control to use FindForm instead. But the three-level expectation is how the grid is hosted in production, and the test window should reproduce that rather than bend the control to fit it. So I put the grid inside a UserControl, listView, that fills a Panel, listPane. The pane takes over the grid's old location and size, and the grid moves to (0, 0) inside the view, which keeps the visual layout the same. The grid keeps its name, customPropertyGrid1, which matters for the test. The buttons and text box stay direct children of the form, so looking them up through form.Controls still works.

The test has to change with this. form.Controls.OfType<ExtendedListView>() will no longer find the grid, so it should search recursively by name. Then it should click item 4 and check that item 6, selected on first paint, still has "None" as its value. Next it should click item 5, check that its drop-down button is visible, raise the button's lost-focus event and assert that the form is not disposed. The grid keeps its items in static fields, so the test should open only one window per run. The text-box bookkeeping in the control itself is changing alongside this so that the item-value check holds.